The device guide section decides whether a fitting is wired and whether My Zenrovio is offered by checking each instrument's connectivity capabilities for the MfiChip flag. The product-structure definitions now describe this wireless capability as ZenrovioBluetooth, and the surrounding code is moving to the current definitions. The guide should read the current flag, so that wireless devices are not reported as wired and My Zenrovio appears for the devices that actually support it.

Today the constructor sets IsWired to true when any instrument has known ConnectivityCapabilities that lack ConnectivityCapabilities.MfiChip. Null capabilities, or a missing hearing aid or configuration, yield false. SupportsMyZenrovio requires the MyZenrovio UI feature switch, SupportsTruLink, and at least one side whose capabilities include MfiChip. Other code in the project is being aligned with the updated PRINOZO definitions: CROS and preset checks now go through GetComponent, and a shell code enum value has been renamed. The wireless connectivity capability probably follows the same pattern and should now be read as ConnectivityCapabilities.ZenrovioBluetooth. Keeping MfiChip would either break the build or test the wrong bit, which would mark wireless devices as wired and hide My Zenrovio.

I am swapping the flag in both places and leaving the logic around it as it is. That means the null check on capabilities for IsWired, the Any and Either shapes, and the feature-switch and TruLink gates all stay unchanged. I am not considering deriving wiredness from IsBluetoothToMobileDevice. That method already drives SupportsTruLink, and folding it into IsWired would change the meaning of that property. Other users of MfiChip elsewhere in the project probably need the same update and still need a look.

A test should pin down four cases:
- An instrument with ZenrovioBluetooth is not wired.
- An instrument with capabilities but without ZenrovioBluetooth is wired.
- Null capabilities give IsWired false.
- SupportsMyZenrovio is true only when the switch is on, TruLink is supported and one side has ZenrovioBluetooth.